The log levels are being reworked so that each alias name (Dbg, Warning, Critical, Information and so on) has its own value, with the real level kept in the low byte, and Sniff is no longer negative. Logger still compares raw values, so aliases would filter and report wrongly. Every message should be filtered and published under its base level, including when the configured threshold is itself an alias, and Sniff should go to NLog as Trace. Messages logged from lambdas are also credited to an empty or mangled method name, and caller detection should not depend on what the JIT inlines.

Right now Write checks `level < LoggerSettings.LogLevel` on raw enum values. It then takes `new StackFrame(2, true)` as the caller, which is the method that called one of the public Log or Debug overloads. It builds a LogMessage with the raw level and either falls back to NLog or publishes to every registered ILogger. This only works while every alias equals its base level. Once an alias like Dbg carries extra bits above the low byte, it compares as far more severe than Fatal and would pass any threshold set to a base level. Listeners would also see an alias value where they expect one of the base levels.

So I mask the low byte in Write, both for the incoming level and for the configured LoggerSettings.LogLevel, so that setting the threshold to Dbg behaves exactly like Debug. The masked level is what goes into the LogMessage. I prefer masking in this one spot over normalising in every public overload, because Write is the single funnel they all pass through. Sniff now sits at the bottom as an ordinary level, so ToNLogLevel gets an explicit Sniff case that maps to NLog Trace.

The frame index of 2 assumes the call chain is exactly caller, then Log, then Write. If the JIT inlines Write into Log, or Log into its caller, the index points at the wrong method. Marking every public entry point and Write itself NoInlining keeps that depth fixed.

Caller names have a second problem. Lambdas compile to methods named like "<Run>b__0", often inside a "<>c" or "<>c__DisplayClass5_0" nested type. For those, the loop's substring between '<' and '>' comes out empty, and the lambda's own method name is reported unchanged. I pull the name-stripping into a small helper. It returns the part between '<' and '>' only when that part is non-empty, and otherwise returns the name as it is. I apply it both to the frame's method name and to nested type names. Types starting with "<>" are climbed past without overwriting the method name, while state machines like "<Method>d__5" still supply "Method" in place of MoveNext. I also build the LogMessage only after the no-loggers check, since the NLog fallback does not use it.

A test should pin the whole path. With the threshold at Debug, Trace is dropped and Dbg passes with its format args applied. Warning, Critical and an exception land in NLog as Warn, Fatal and Error. After an ILogger is added, NLog gets nothing more, and the published message reports Info for Information along with the test class and test method names. Loggers added to the manager probably persist for the run, so this is best kept as a single test that restores the level at the end.